The level tests advance the game in fixed steps of 0.05 seconds, with a few steps of 0.03 seconds. That is 20 frames per second, slower than a phone really runs. The game watches frame time, and slow frames make it offer lower quality settings. So the tests drive the game along a path real players seldom see. The tests should step time at the frame rate a phone holds, and do it consistently everywhere the level tests run or step the engine. They should also go on covering the tally screen's particle effects.

Right now the base class for level tests has a RunUntil helper that takes a step argument defaulting to 0.05f and passes it to Engine.RunUntil. Throughout the story-run tests, time tests and hero tests there are direct calls like Engine.Run(x, 0.05f) and Engine.Step(0.05f), plus the swipe helper stepping at 0.03f. A 0.05-second step is 20 fps. The game judges performance by frame time and starts offering lower quality settings when frames are slow. Probably the whole suite has been running in a "struggling device" regime, which is not what a phone at 30 fps would see.

I'll add one protected constant on the level-test base, Frame = 1f/30f, with a comment saying why 30 fps. RunUntil will lose its step parameter and always use Frame, so no caller can pick an off-rate step by accident. Every literal step in the level tests moves to Frame. The 0.03f swipe steps move too, for consistency. Keeping a per-call step would invite the drift to come back. A few tolerances were written as 0.05f by coincidence. The z-drift bound in the running test is one, and I'll need to decide case by case whether it is a step or a distance. Engine.Step(0.04f) in the timescale test deliberately checks deltaTime scaling, so it stays.

Running at real frame rate probably reaches code that slower frames skipped, such as the tally screen's SharedParticleEmitter. That needs a real particle system. So the test asset setup has to give each emitter a particleSystemPrefab. It also needs a persistent SharedParticleManager, and the prefab registered under "SharedParticles/TallyParticles" so the manager can load it. The tests should still pin the same outcomes: wave timing, sequence gating, timescale blending, tap and swipe thresholds and camera moments. Only the frame rate changes.